When auto light is switched on but its strength is set to 0, the cropped photo comes out black instead of untouched. At strength 0, auto light should be a no-op, so the crop matches one made with auto light off.

In the OpenCvOp code, the auto-brightness routine clamps strength to a level from 0 to 100. When the level is 0, it returns a new Mat filled with Scalar.Black instead of the input. The face-crop path has a similar branch: when GetAutoAdjValue(adjPar) is zero or less, it calls result.SetTo(Scalar.Black) before returning. So IsAutoBrightLever with AutoAdjValue 0 blanks the output instead of skipping the step. The fix is to return image.Clone() at level 0 and to drop the SetTo call so the result goes back unchanged. A clone is better than returning the same Mat, probably because callers may dispose or change the returned Mat on their own.

For the test, I add an "auto light at 0" case to ColourAdjustment_ChangesTheCrop that sets IsAutoBrightLever true and AutoAdjValue 0. Unlike the other cases, which expect MeanDiff above 1, this one asserts that MeanDiff is exactly 0 against the plain crop. That pins the no-op behaviour, and a black crop would fail it.